When the speed-for-target-RPM solve fails, the object is left holding the draught, trim, pitch, weather, depth and fouling values from that one call, not the values it had before. The error still reaches the caller as a propulsion module error, but every later calculation on the same object quietly runs with the wrong conditions. The saved solver conditions should always be put back when the call ends, whether the solve succeeds, the solver reports a failure, or something goes wrong while the starting guess or tolerance is being prepared.

Right now the method saves each Solver* field into a local (savedDraught, savedTrim, savedPitchPercent and so on, through savedHullFouling) and then writes the call's arguments into those fields. Next it works out a starting guess. If no initialSpeed is given, it uses LastRootResult, seeding that from 0.05·√(g·L) when it is still NaN. It builds a bracket of the guess minus min(0.25, half the guess) up to the guess plus 0.25, creates a BrentSolverWithValues with tolerance MaxRpm * 0.001, and solves for targetRpm. A negative root is clamped to zero, and only then are all nineteen fields written back before the method returns.

The flaw is that this write-back only happens on the success path. A RootSolverException becomes a PropulsionModuleException with resource string 392692, and any other exception from the solve becomes one with 392832. Both throws leave the method before the restore. Earlier steps can throw too: Hull.GetWaterlineLength while seeding the guess, and the MaxRpm read, which the comment says can run UpdateTotals. None of those paths restore anything. A caller that catches the error and carries on then works with a draught, wave state, fouling and so on that belong to a failed call.

One option the code itself suggests is to copy the restore block into both catch clauses before rethrowing. That is roughly what the sibling solves do with a RestoreState(savedState) call in their catch. Here, though, the restore is nineteen separate assignments, and copying them twice would be easy to get out of step. It would also still miss the guess-seeding and tolerance setup, which sit outside that inner try. So I plan to wrap everything after the field assignments in an outer try, with a finally that performs the restore. The existing inner try/catch keeps its two wrappers and its resource ids unchanged, and the clamp and return move inside the outer try. The finally runs after the wrapped exception is built, so the caller still sees the same PropulsionModuleException. On success the local speed is already decided, and the restore happens before control returns.

A few edge cases are worth checking. LastRootResult is not among the saved values, so seeding it on a failing call still sticks, exactly as before. I am not changing that here. If any Solver* setter can throw or has side effects, an exception in the finally would hide the original error. They probably are plain stores, but that needs a look. The saved locals are captured before the try, so they are always assigned when the finally runs.

The same gap exists in the related solves elsewhere. These are the lever solve that throws 391819, and the power-target solve with its retry loop that doubles the tolerance. They need the same guarantee. Those use a RestoreState helper, or need the whole seeding and retry block moved under a try, so I will check each one rather than assume they are already covered.

A test should force a solver failure, for example with a target RPM that cannot be reached inside the narrow bracket. It should catch the PropulsionModuleException and assert that every Solver* field equals its value from before the call. A second test should make the setup fail before the solve, for instance a hull whose waterline length throws while LastRootResult is NaN, and check the same thing. A third should confirm that a normal solve still restores the fields and never returns a speed below zero.